The lazy lookup properties on our attachment-style models (such as the invoice request LPO attachment's parent LPO and its attachment type) throw whenever the referenced row no longer exists or the key points at nothing. Loading a page or serializing such a record then fails outright. A missing related record should instead come back as null, the same as an unset key does, so callers can handle it gracefully.

Each of these getters first checks the key. For `InvoiceRequestLpoFK` that means `< 1`, and for `AttachmentType` it means `HasValue`. Once the key passes, the getter runs a DTO `_X` query such as `InvoiceRequestLpo_X` or `InvoiceRequestLpoAttachmentType_X` and takes element `[0]` of the result, caching it in the backing field through `??`. If the key is set but no row matches, for example after a deletion or a stale ID, the result is empty and indexing throws. Callers get an exception instead of the null they already handle for the unset-key case. The same pattern repeats in the Support, Affidavit, Vacancy, Hotel, EmployeeVehicle and Shipment attachment models, so I am fixing all of them together.

I could check the count before indexing. Switching to `FirstOrDefault()` is shorter and works on any enumerable the `_X` helpers return, though I should confirm that they return a list or similar. It does mean adding `using System.Linq` to each file, which in some files goes inside the namespace block. One side effect is that a missing row leaves the backing field null, so every access re-runs the query. That is tolerable for now. A test should cover three cases: a key pointing at a nonexistent row returns null without throwing, a valid key returns the entity and caches it, and an unset key still returns null.